The label-placement routine in the CADLocation namespace computes a point offset from a line segment plus a rotation angle. Its locals are called num, num2 through num11 and array2, so anyone reading it has to keep cross-referencing comments like "num6 is the slope m" to follow the geometry. Please give these locals descriptive names that say what each value is (the angle, endpoint coordinates, slope, length, the two intercepts, the result) and update the comments to match. The routine's behaviour and results must stay exactly the same. This is a readability cleanup so the math can be checked and maintained.

The method takes a segment p1 as {x0, y0, x1, y1} and two offsets, d and d4. It returns a three-element array: an X, a Y and a rotation angle. The angle comes from Atan of the slope. When that angle rounds to 1.57, -1.57 or 0.00 at two decimals, the method returns early with the midpoint shifted by d and d4, and in the 1.57 case it negates the angle first. Otherwise it puts the endpoints in order of increasing X and computes the slope and length. It builds the Y-intercept of the line parallel to the segment at distance d, then the intercept of a perpendicular through a point Q near the midpoint. It returns the intersection of those two lines.

The logic works. What makes it hard to follow is the names. Every local is numN, so the comments have to say "num6 is the slope m and num7 the segment length L", and long expressions like the one for num11 can only be read with a lookup table beside them. I want each name to say what its value is, so the comments can explain why instead of translating.

My mapping: num becomes angle; num2 through num5 become x1, y1, x2, y2, the ordered endpoints with the smaller X first; num6 becomes slope and num7 becomes length. num8 is the offset line's intercept, so offsetIntercept. num11 is the perpendicular's intercept, so perpIntercept. num9 is just d4 doubled, so twoShift. num10 is the Y distance from the left endpoint to the midpoint, so dyToMid. array2 becomes result. The names x1 and y1 could be mistaken for p1[2] and p1[3], but they are assigned in the ordering branch, and the comment there says (x1, y1) is the smaller-X end. I don't want to go further and pull the formulas into helper methods or simplify the algebra. The perpIntercept expression uses d4 * 2.0 inline in one place and twoShift in another. I'm leaving that asymmetry as it is, so that the arithmetic, and therefore floating-point rounding, stays identical.

The edge cases stay exactly as they are, because only names change. The vertical test still relies on division by zero giving ±Infinity and Atan turning that into ±π/2. The angle comparisons still go through ToString("0.00"), which depends on the current culture's decimal separator. That is worth checking separately, but it is not in scope here. Near-vertical segments that miss the 1.57 shortcut still compute a huge slope. Segments with equal endpoints still give NaN. None of this changes.

The comments need rewording so they use the new names. That includes the one describing the intersection formula, x = (perpIntercept - offsetIntercept)·m/(m² + 1), and the one explaining the twoShift·dyToMid/length term. All these locals live inside the method, so no callers change. I'll still search the file to make sure none of the old names appear in remaining comments.

A test should pin current outputs before the rename and confirm they match after. The comments give concrete cases: {0,0,0,10} should yield (0 + d, 5 + d4, -1.5708), and {0,0,10,0} with d = 1 and d4 = 0.2 should give (5.2, 1, 0). I'd add a general oblique segment, such as {0,0,10,5} with nonzero d and d4, in both endpoint orders. Those cases cover the reordering branch and the projection math, and bit-for-bit equality with the old results is the right assertion.